The interop types and helpers that wrap the native text and list layouts have opaque short names. There is std.bk for a wide string, std.fl, std.fm, std.fn and so on for lists of different element types, Module1.sn to assign text, and per-type copy wrappers such as aaf and aab. Tests and callers are hard to read, and a new element type needs yet another hand-written struct and wrapper. The types and helpers should be renamed so their purpose is plain. This file's tests should be updated to use them and should keep checking the same values, offsets and ownership behaviour.

Today each list shape is its own struct: fl holds short*, fn holds int*, fv holds double*, and ft holds bk* for texts. Each one has the same three fields: first, count and capacity. A single CopyList works on the byte-typed fr and takes an elementSize. Every other list is cast to fr* through a small wrapper like aaf or aab. The text struct bk has a fixed layout of 28 bytes: eight inline chars overlaid by a buffer pointer, plus length and capacity fields. The test helper Text picks the buffer once capacity is 8 or more and the inline chars otherwise.

The naming itself is the problem. The casts to fr* only work because all list structs share a layout, and a comment has to say so. The per-type wrappers add nothing but a sizeof. I would rather make the list a generic unmanaged struct, std.vector<T>, with the same three fields in the same order, and rename bk to std.wstring. I'd keep wstring's explicit layout exactly as it is, since records are read at fixed offsets such as 50 and 88. Reserve and CopyList become generic over T, and the element size comes from sizeof(T). That lets the byte-based wrappers and casts go away. Keeping the non-generic byte version plus friendlier wrapper names would still leave the casts and the duplicated structs, so generics are the cleaner route. sn becomes AssignText, because tests call it by name.

The generic Reserve has to keep its behaviour. It allocates count * sizeof(T), moves capacity * sizeof(T) bytes of old elements, and clears the new slots to default(T). The loop now counts elements from capacity up to count instead of bytes. For wstring elements the zeroed tail still means empty texts with capacity 0, so Text reads the inline chars. I need to keep the ordering: the old buffer is freed only when first is non-null. I also need to check that vector<wstring> lays out like the old ft, with a pointer followed by two uints. Since it is sequential it probably does.

Everything that names the old types has to move together. That covers the setters and getters like SetShortVector, GetIntVector, SetDoubleMatrix and SetStringVector, the CopyPointerRange allocator parameter, the doc comments that mention aaf, and this test file. In the tests I will replace each list struct with the matching vector<T>, stackalloc wstring for the text array, and call AssignText.

The tests should still pin down the same things. A copied int list must be independent of the source array, so after changing values[0] to 99 the stored list still reads 7, 8 and 9. GetIntVector must return a pointer exactly at offset 88 inside the record, not a copy. The matrix setter must write 1, 2, 2 and 3 at offsets 16 through 28, and the stored list must hold six doubles ending in 6.0. The string list must get its own element buffer, so stored->first differs from texts, and its count must be 3. The strings should cover an empty text, a short inline one and one longer than eight characters, so both branches of Text are exercised.